The event handlers in BookmarkNode have single-letter names (a, b, c, d, e) that are overloaded on their parameter types, so one letter can mean a mouse-down handler in one place and a mouse-enter or paint helper in another. Reading the wiring in the constructor or the unhooking in Dispose tells you nothing about which control event does what, and it is easy to hook or unhook the wrong one. I want every handler and helper in this control to carry a name that says what it handles or does, with behaviour left exactly as it is.

Right now BookmarkNode wires its child controls to methods named a through e. The names rely entirely on overload resolution. There is a(object, MouseEventArgs) for the node's own MouseDown and a(Graphics) for drawing the focus rectangle. There is b(object, MouseEventArgs) for the icon's MouseDown and b(object, EventArgs) for the title click. c is both the expand arrow's MouseDown and the title's MouseLeave. d is both the shared selection logic and the title's MouseEnter. e is the expand arrow's Click. When the constructor says `new MouseEventHandler(this.d)` next to `new EventHandler(this.d)`, you have to check the delegate type to know which method you get. That is the real problem: the names hide intent, and a wrong delegate type would quietly bind a different method.

The fix is to give each method a descriptive, unique name and update every reference. For the mouse-down group I plan HandleMouseDown, HandleIconMouseDown and HandleExpandMouseDown, all forwarding to SelectOnMouseDown. SelectOnMouseDown holds the real work: it calls bookmarkPanel.SelectNode(this) and, on a right click, opens the panel's context menu. The title handlers become HandleTitleClick, HandleTitleMouseEnter and HandleTitleMouseLeave. The arrow click becomes HandleExpandClick. The paint helper becomes DrawFocusRectangle, which fits because it calls ControlPaint.DrawFocusRectangle around the inflated title bounds when this node is selected.

I considered merging the three forwarding mouse-down wrappers into SelectOnMouseDown and subscribing it directly, since that is what the title label already does. I am keeping the wrappers. This task is a rename, and keeping one method per subscription keeps the subscribe and unsubscribe lists symmetric and easy to compare. Collapsing them can be a separate change. I also keep the explicit `new EventHandler(...)` delegate construction so the edit stays small and each line still shows its delegate type.

The main risk is the pairing between subscribe and unsubscribe. In the constructor and in the Dispose path, every `-=` has to name the same method as its matching `+=`. Otherwise an unhook becomes a no-op and the handler stays attached. So I will walk both blocks together, event by event. That covers expand Click and MouseDown; title MouseEnter, MouseLeave, Click and MouseDown; icon MouseDown; and the node's own MouseDown. HandlePaint's call to the graphics helper also has to move to the new name.

After the rename, no call site depends on overload resolution between these methods, which is the point of the change. HandlePaint, HandleKeyDown and FlipArrowImages already have clear names and stay as they are. Since the methods are private, nothing outside the class should refer to them. It is still worth a quick search of the other partial class files for any leftover use of the old letter names.

Behaviour must not change, so a test should pin down the existing semantics. A left mouse-down on the node, the icon, the expand arrow or the title should each make the node the panel's SelectedNode. A right-click should additionally open the context menu when one is set. Clicking the title should raise the bookmark action with this node's bookmark. Clicking the arrow should toggle expansion through bookmarkPanel.Expand. Hovering the title should show the hot arrow image, and leaving should restore the normal image through Expanded. Disposing the node should leave no handlers attached.